SubForm still reaches into the save data for the welcome-pack item table and calls a floor-label helper of its own. Both should go through AppData, which now holds the item tables and the text helpers, so item stock and floor labels come from one place for every screen.

In the researcher-creation path, when mode_ is 0, SubForm adds one welcome-pack box by indexing apdat_.save_.itemTable_ with ItemData.ITEM_WELCOMEPACK_BOX_ID. In the shop restock event it builds the floor text with an unqualified MakeFloorStr call. AppData is being reorganised into partial classes for constants, text helpers, money and events, so the item table and the floor-string helper probably belong on AppData now. The fix is to go through apdat_.itemData_ and apdat_.MakeFloorStr. I don't want to keep a SubForm copy of the helper, because two copies can drift apart.

The arguments stay the same: apdat_.map_, floor, "B" and "F". So the message "<0>的设施的库存恢复了！" should come out unchanged. I still need to check that itemData_ is indexed by the same item ids and that AddStock behaves as before, and to search for other callers of the old table and the old helper. A test should confirm that mode 0 adds exactly one welcome-pack box and that the basement and upper floor labels match the earlier output.